The IOSystem wrapper code uses generic local names such as ptr and num. In a file-handle class, a reader has to trace each one back to know what it holds, which makes the handle and flush logic harder to review. The locals should carry names that say what they mean, and behaviour must not change at all.

In this class, the handle getter, Close and FlushBuffer each copy MyHandle into a local called ptr. Close checks it for null, passes it to Module1.CloseHandle, then clears MyHandle, MyPosition and MySize. FlushBuffer keeps the result of Module1.FlushFileBuffers in num as 1 or 0 and returns (byte)num != 0. None of this is wrong. The only issue is that ptr and num say nothing, so I'll rename them to handle and flushed. The same cleanup is going into the sibling IOSystem classes, for example exitHandle, memory and clamped, so the naming stays consistent across the namespace.

I'll keep the control flow exactly as it is, including the odd assignment inside the IntPtr constructor and the byte cast. Simplifying those would turn a pure rename into a change in behaviour that needs its own review. The one thing to watch is that a new name doesn't collide with an existing member or parameter; handle and flushed probably don't, but I should check. Existing tests on Close returning false for a null handle and on FlushBuffer's result should pass unchanged.